In `GetScheduleMySQL`, the local variable that holds the converted schedule is named `schedul`. That looks like a typo and sits awkwardly next to the `schedule` list. Other misspelled locals in the DataManager code are being corrected as well. The wanted outcome is clearer naming with exactly the same behaviour.

`GetScheduleMySQL` queries `mpTvDbMySQL.schedules` for entries that match the program title and channel, ordered by `startTime`. If any entries exist, it converts the first one with `ConvertScheduleToCommonSQL` and returns it. Otherwise it returns null. The value it returns lives in a local called `schedul`, one letter away from the `schedule` list declared just above it. That is easy to misread and easy to mistype. I could rename it to something schedule-like, but any such name would stay close to the list's name. I'm naming it `result` because that says what it is, the value the method hands back, and it can't be confused with the list.

The rename is purely local. The variable is declared, assigned and returned inside this method, so nothing outside it needs to change, and the query, ordering, count check and null return stay as they are. Existing tests are enough: when a match exists, the earliest schedule for that title and channel is returned, and null is returned otherwise.